The FTP window's Restore Data and Restore Images buttons have no test against a site as Create actually writes it. Nothing checks that a database backup and logo, generated by Create and uploaded to the server, can be pulled back down to restore a shop whose products and pictures were lost locally. This is the recovery path a shop owner relies on after losing local data. A test is wanted that makes a real site with Create, loses the local data, restores it through the FTP window, and confirms the products and logo return intact.

The FTP tests already build a site with NewSite, connect the FTPForm to a test server rooted at vServer.Root, and compare files across the two, for example InvData.txt after an upload. What no test covers is the reverse direction on real output. Restore Data and Restore Images probably download backdata.bak and the images from the server and apply them locally. Nothing pins that to the file names and layout Create writes into the Out folder, so a mismatch between the two would go unnoticed.

I will drive Create itself from MDIMain's CreatingShoppingCartToolStripMenuItem, with DoNothigRadioButton checked so it only writes locally. Then I copy Out's backdata.bak and logo.gif into the server root by hand. That is simpler than uploading through the form, and it isolates the restore half. Before the run I give the logo a known size of 1000 bytes, set General.LogoImage to it, and insert one product, Hammer. After copying, I delete the product rows and the local logo, so anything that comes back must have come from the server.

The assertions are that Products has Hammer again, that Images/logo.gif is back at 1000 bytes, and that Data/backdata.bak does not remain afterwards. That last check probably means the restore should clean up the downloaded backup rather than leave it in the Data folder. If the current code leaves it there, this test exposes it and the cleanup has to be added in the restore handler.